KSeF purchase invoices can only be imported with a KSeF token today. Many companies log in to KSeF with a qualified or KSeF-issued certificate instead, and there is no way to give the app that certificate, its private key and the key's password, or the separate offline certificate. I want to upload these once and have certificate-based import use them. They must not end up in database backups. A mismatched or damaged set should be rejected with a clear Polish message, and replacing just the certificate or just the offline certificate should not make me re-enter the rest.

At the moment this part of DatabaseService only manages KSeF sync checkpoints and rate-limit state. It works under the _syncRoot lock and writes through SaveJson to _ksefInvoiceSyncPath. Nothing stores or loads a certificate. The new KsefClient has an "certificate" authentication mode that needs an X509Certificate2 with its private key for signing the login. So DatabaseService needs a way to accept the PEM files from the user and a way to hand back the ready certificate.

I don't want this in the JSON database. Whatever lives under the database folder is what backups copy, and a private key should not travel with them. So I keep the material as plain files in a KSeF directory under _appDataRoot: Uwierzytelnianie.crt, Uwierzytelnianie.key, Uwierzytelnianie.haslo for the password, and Offline.crt. The directory is created on first write. Reads and writes happen inside _syncRoot, like the rest of this class, so a save and a load cannot interleave.

The save has to allow partial updates. An empty field means "keep what is stored". If none of the four fields carries anything, I throw an ArgumentException asking the user to pick the files. For the authentication set, I fill in each missing piece from the stored file. The password is the subtle part. A new key brings its own password, which may be empty for an unencrypted key. A new certificate alone keeps the stored key and the stored password. Only once the resulting trio is complete do I build the certificate, and only if that succeeds do I write the three files. A wrong password therefore never overwrites a working set. The success message names the subject's simple name and the NotAfter date, so the user can see which certificate took. If only the offline certificate is saved, the message says just that.

Building the certificate goes through one helper used by both save and load. It requires both PEMs to be non-blank. It picks CreateFromEncryptedPem when the key contains "ENCRYPTED PRIVATE KEY" and CreateFromPem otherwise. Any CryptographicException becomes an ArgumentException saying the certificate, key and password don't fit together or the files are damaged. That keeps the failure a user error rather than a server error, since the endpoint probably maps ArgumentException to 400. The offline certificate is only parsed with CreateFromPem to confirm it is valid, then written. It has its own error message.

Loading throws an ArgumentException asking the user to save the certificate and key first when either file is missing. A missing password file is treated as an empty password. The caller owns the returned certificate and should dispose it. Elsewhere I still need to expose a ksef/certificate POST endpoint, define KsefCertificateSaveRequest with certificate, key, password and offline certificate fields, and have KsefClient call LoadKsefCertificate in certificate mode.

Tests should cover several cases against the KSeF stub. Saving with the wrong password is rejected with 400. Importing in certificate mode before any save is also 400. After a correct save, Uwierzytelnianie.key exists under AppDataRoot/KSeF and no .key file exists anywhere under the database root. A certificate-mode import then returns the stub's invoice. The partial-update rules are worth a case too: a certificate-only save keeps the stored key and password.